The load-status helpers pick between the preview job and the exact job with a boolean named `watchFolder`. The name does not say what it controls, so call sites like `watchFolder: false` read as being about folder watching. Rename it so readers know which job is meant.

Right now MarkLoadJobStarted and MarkLoadJobFinished take a bool called watchFolder. Even the comment admits that true means the preview job and false means the exact job. When it is true, the start helper sets PreviewJobActive and the finish helper clears it and sets PreviewConverted. When it is false, they work on ExactJobActive instead. In either case StartedMs is set only if it is still negative. The name is a leftover from some other idea and hides what the flag really chooses. I will rename it to preview and fix the comment to match. I considered splitting each helper into separate preview and exact methods, but the row logic is shared and a rename touches less.

Callers use named arguments, so every `watchFolder:` label has to become `preview:`. That includes the exact-job paths that pass false in the update handlers, and probably other call sites too, which I still need to find. Behaviour stays the same, so the only check is that it compiles. An existing test of preview versus exact flag handling would need only the label changed.